In the password-reset view models, the private request fields have misleading or misspelled names. ForgotPasswordViewModel stores a ForgotPasswordRequest in a field called setpasswordRequestModel, as if it were a set-password request. SetPasswordViewModel uses setpasswordRequetModel, with a typo. Each field should be named after the request type it holds, so the two flows are easy to tell apart when reading them.

In ForgotPasswordViewModel the field setpasswordRequestModel actually holds a ForgotPasswordRequest. The canSubmit selector writes Email into it, and SubmitEmail passes it to App.userManager.ForgotPasswordNewFlow. The name points to the set-password flow, which is confusing next to SetPasswordViewModel. That view model has its own field, setpasswordRequetModel, and the name is misspelled there too. I'll rename them to forgotPasswordRequest and setPasswordRequest, so each name matches its type in camelCase.

The fields are private, so the renames should stay inside each class. Every use still needs updating: in ForgotPasswordViewModel, the declaration, the constructor assignment, the selector and the command body. In SetPasswordViewModel, the Email/mobile branch, Code, ConfirmPassword and Password, and the SetPassword call. I should still search the project in case anything references these fields by name, such as partial classes. Behaviour doesn't change, so existing tests should pass unchanged. The useful check is that the project builds and that SubmitEmail still sends the entered Email.